Two places in the SCCM integration code take the result of GetConsoleInfo and force it to the concrete SCCMInfo type before reading the host name, user, domain and password. That cast adds noise and ties these callers to one implementation for no gain, since they only read general console details. The callers should work with whatever console info the method returns, and behave exactly as they do now.

Right now both the DDR creation path and the WSMan credential lookup call GetConsoleInfo and immediately cast to SCCMInfo. The method builds a fresh SCCMInfo from the registry each time, so the cast never fails today. But the callers only read HostName, UserName, UserDomain and Pwd, so the downcast is extra coupling. If GetConsoleInfo ever returned another ConsoleInfo subtype, these callers would throw at the cast even though they need nothing SCCM-specific. I'll type the locals as ConsoleInfo and drop the casts. Before doing that, I need to check that those four members are declared on ConsoleInfo itself and not only on SCCMInfo. If any lives only on the subclass, this won't compile and I'd have to move the member up instead.

While I'm in GetConsoleInfo, I'll drop the redundant parentheses around reg.CIPassword.ToCharArray(). The SCCMInfo construction and its arguments stay as they are. A test should pin down that CreateNewDDR and getWSManCredentialInfo still get the same host, domain\user string and plain-text password from the registry values as before the edit.